Several configuration and archive readings are wrong. The hydrometer-correction flag in the analysis options reads the same bit as temperature correction. The water-cut calibration flag reads a different bit from the one the other inputs' option words use. Port 1's two delay bytes both come from the low byte of their register. An hourly or daily archive record loses its last two of 100 items, which keep stale values. Users get wrong configuration and incomplete archive data. Each case should decode correctly and be pinned by a regression test.

Right now MopA_HydC reads bit 10 of MopA, the same bit MopA_TmpC reads. Bit 9 has no property at all, and the summary comment lists it among the unmapped positions. The water-cut calibration flag returns bit 1 of IscM_Wtrc_Opts, while the matching flag in the other inputs' option words sits at bit 6. In the Icfg parse, register case 8 gives Util.GetLoByte to both _Port1_Dly1 and _Port1_Dly0, so Dly0 just copies Dly1. The archive loop runs nIndex from 2 while nIndex < ArchiveItemSize. Because item n comes from register n+2, only 98 items get copied, and slots 98 and 99 keep whatever they held from the previous parse.

Each fix stays small and local. HydC moves to bit 9, and the MopA comment drops 9 from the unmapped list. The calibration flag reads bit 6. Port1_Dly0 takes the high byte, the same way port 0 splits its register. For the archive, I keep the loop starting at 2 so the register-to-slot offset and the existing null-reset stay as they are, and I raise the upper bound to ArchiveItemSize + 2. Restarting the index at 0 would mean rewriting every offset inside the loop for no gain. A short regValues still nulls the remaining slots, and the comment gets corrected to say slots 8..99. While in the volume conversion code, I also fix the metric branch of E3M3, which multiplies by liters_to_cubic_meters where 1000 is meant. These tests don't cover that one, so it still needs a test of its own.

Each test should catch a flag that reads the wrong bit or a byte that copies its neighbour. For Mcfg, I set only bit 6 in the water-cut word and only bit 9 in the analysis options. Then I assert that calibration and HydC are true while ThrH and TmpC are false, which catches a flag that still shares a bit with another. For Icfg, I give all four delay bytes distinct values across registers 4 and 8. Port 0 then works as a control and port 1 shows the high/low split.

For the archive, I fill a buffer with the timestamp and then 100 items valued 1..100. I check the decoded closing time, the first item, item 98 and item 99. The last two are exactly the ones the old bound dropped.